The scheduler no longer compiles against the current enum definitions. It still refers to ReplaceSyringeWP and TransportModeEnum members by names that the shared enums no longer use. The same mismatch appears across the code base, in rack modules, hardware versions, sample status codes, cleaning states and log filters. The scheduler needs to use the current member names so the project builds again, while keeping its behaviour the same.

The scheduler checks the syringe-replacement package's state in the "does not wait for the user" guard. It uses wpsPreparingAdjust, wpsStartingInitialization and wpsEnding there. When it queues transport mode packages, it compares against cantSpray in two places: once to withdraw pending packages, and once to decide whether to remember lastTransportModeWP. Before executing a package, it compares against doSpray to call UpdateTotalUptime(true). The enums these names point to have been redefined, so the references no longer resolve. Other places are being brought in line in the same way, such as RackModule.Vial and Reagent, and SampleStatusCode.NotDone and ReRun. So I map each old name to its current counterpart: wpsStartingInitialization becomes wpsPreparingReplace, cantSpray becomes TM_UNSHIELDING, and doSpray becomes TM_SHIPPING.

I keep the control flow untouched and change only the names. The risk is choosing the wrong counterpart, because the new names don't describe the same thing as the old ones. I need to check against the enum definitions that TM_UNSHIELDING really is the mode that withdraws pending packages, and that TM_SHIPPING is the one that should count toward uptime. I also need to confirm that wpsPreparingReplace is the state in which the package does not wait for the user. The comment above the withdrawal loop still says "cantSpray" and probably deserves a look. A test should pin three things: queuing the withdrawing mode clears earlier pending transport packages and does not become lastTransportModeWP, the shipping mode updates uptime, and the replace-syringe guard returns false in the listed states.